The Jira report file generator names its input array `syncReports`, but each element is a single `JiraSyncReportItem`, not a whole report. The name misleads readers into thinking the method takes several complete reports. The parameter should be renamed so the name says what it holds, with no change to behaviour or output.

`CreateTempReportFile` takes a `JiraSyncReportItem[]` called `syncReports`. It returns null when the array is null or empty, and otherwise passes the array to `GenerateReportRows`. That method builds a header row from translated labels and then one row per element. The name `syncReports` suggests a collection of reports. In fact each element is one item, which becomes one row of a single report. I want `syncReportItems` in both methods so the type and the name agree, and so the lambda's `syncItem` reads naturally as one of them. I'm not adding a wrapper type or changing the signature shape, because the problem is only naming.

This is a pure rename, so behaviour stays the same: the null or empty check, the temp-directory setup, the GUID file naming and the row layout are untouched. C# callers that pass the argument by position don't care about the name. Any caller using a named argument `syncReports:` would break, so I need to search for those and update them. Existing tests should pass unchanged; a new test would add nothing beyond confirming that the empty input still returns null.